When this connection object fails to load from saved data, it reports the same generic failure whether a key is missing or the data is corrupt. Version refusals reuse codes that other readers share too. Callers and logs therefore cannot tell why a load failed, or which reader refused it. Each kind of failure here should get its own code, one that no other plug-in shares. That means one code for missing or unreadable content, one for a major version that is too new, and one for data older than 2.1. Success must still return s_Ok.

Right now the method reads "Major" and "Minor", then the UCS vectors, the insert point, the "param" object, the trace template id and name, "GCount", and each "geomN" entry. Any missing key returns hresult.e_Fail, and so does falling out of the version branch at the end. A major above _MajorVer returns SMCERR_FailedToLoadDataVersionNotSupported. Anything below 2.1 returns E_SER_DESERIALIZE_VERSION. The generic code is the problem. e_Fail comes back from many other readers too, and the two version codes are shared across plug-ins. A caller that gets one of them cannot tell which object failed or why.

The hresult enum now has a block of named failures with explicit, distinct negative values, so I want to use those here. I'd rather not invent more codes per key. Every missing-key case means the same thing to a caller: the stored object is incomplete. So all of them, plus the final fall-through, map to BadObject. A newer major maps to NewerTFVersion, and a pre-2.1 version maps to NewTypeFace. Those two names read oddly for this object and what they stand for is unclear. What matters is that they are distinct from each other and from BadObject, and that no other reader in this change uses them. The successful path still returns s_Ok, and the checks themselves do not change: major > _MajorVer, and major < 2 or (major == 2 and minor < 1).

The other readers being moved off e_Fail, SMCERR_FailedToLoadDataVersionNotSupported and E_SER_DESERIALIZE_VERSION pick codes from the same block, and four of them share e_DWG_read_file. That suggests the two old version codes are probably being retired. I still need to look for any remaining users, including tests and callers, that compare against them or against e_Fail for this object. An early return on a bad "geomN" entry still leaves m_arrGraphics partly filled. That behaviour is not what this work is about.

Tests should cover each case. A stream without "Major" returns BadObject. Major set to _MajorVer + 1 returns NewerTFVersion. Version 2.0 returns NewTypeFace. A "GCount" larger than the number of stored geometries returns BadObject. A complete 2.1 stream still returns s_Ok.